The second parameter of UpdateGameDatabase, which holds the new game database XML, is misspelled as "newDatebase". The typo makes the method harder to read and search, and it looks careless next to the correctly spelled oldDatabasePath. The parameter should be spelled "newDatabase" everywhere it appears. Behaviour must stay exactly as it is; this is purely a naming cleanup.

UpdateGameDatabase takes the path of the existing database and the new database contents as a string. It parses that string with XDocument.Parse in three places. The first is the branch that compares the Version under GameSignatureList/GameListInfo against the old file's version. The second is the else branch that writes the new document straight to oldDatabasePath. The third is inside the catch-path block that deletes the old file if it exists and rewrites it. All three places refer to the parameter by its misspelled name, newDatebase. Because the method is private static, the parameter name cannot matter to callers outside this class. A named argument inside the class would be affected, so a quick search for "newDatebase:" is worth doing before renaming.

The fix is a plain rename of the parameter and its three uses, with no change to logic, file handling or version comparison. An IDE rename is the safest way to make sure none of the uses is missed. The compiler will flag any leftover reference anyway. No new test is needed. Existing tests that cover version-based replacement, fresh writes and recovery from a corrupt old file should pass unchanged.